On the build-invest and town-develop research screens, pressing OK before any research item has been found and unlocked is broken. The list is empty, yet the code still tries to open the investment dialog for the selected item. OK on an empty list should quietly do nothing and leave the player on the same screen. Tests should cover this.

When OK is pressed on page 0 of the research form, the code takes ary1_.ElementAt(select_) as a ResearchData and builds the "设备的投资" dialog from its name_ and cost_. It never checks that ary1_ holds anything. The build-invest menu (TYPE_MENU | 1) and the town-develop menu (TYPE_MENU | 2) can both be opened before any research reaches STATE_FINDED. That empty state seems to be what the "要投资就趁现在" text is shown for. In that state there is no element at select_, so OK probably throws or builds a dialog around nothing. The fix that matches the code is an early return true when ary1_.IsEmpty() in that page-0 branch. Returning true treats the key as handled, so nothing else reacts to it. I prefer this to clamping select_ or disabling OK somewhere else, because it is the one place that reads the element.

For tests, I am extending BuildInvestStartsTheResearchItPaysFor and the town-develop test in the same way. Each opens its menu before anything is found, asserts the empty-state text is shown, presses Ok(), and asserts that Kind is still the same subform type. Then it calls Back() and continues with the existing flow.